The convenience methods on the generated API classes (for example the member certification, member "mycertifications", contact group and service sign-off custom field APIs) accept an `operationIndex` argument, but the value has no effect: the request goes out as if 0 had been passed. Callers who pick a non-default operation index through the short methods silently get different behaviour from the `WithHttpInfo` methods they wrap. The short and `WithHttpInfo` forms should behave the same for every operation index, across delete, list, single get, count, patch, post and put, so the parameter does what its signature promises.

Each convenience method, such as `DeleteSystemMembersByParentIdCertificationsById`, `GetSystemMembersByParentIdCertificationsCount` or `PutSystemMembersByParentIdCertificationsById`, takes `int operationIndex = 0` as its last parameter. It then calls its `WithHttpInfo` counterpart with every argument except that one. Delete drops the response wrapper. The others return only `localVarResponse.Data`. Because the `WithHttpInfo` methods also declare `operationIndex` as an optional last parameter, probably defaulting to 0, the short call compiles cleanly and simply uses the default. Whatever the caller passed is ignored.

The cause is just the missing argument in each forwarding call. I still need to confirm what the `WithHttpInfo` bodies do with `operationIndex`. Most likely it is recorded on the request options and used to pick per-operation settings, such as which server entry applies. Either way, the short form and the long form should not diverge for the same inputs.

My fix is to pass `operationIndex` through as the final argument in every forwarding call. Every wrapper in these classes has the same shape, and in each one the parameter already sits last in both signatures, so adding it at the end matches the existing call style. I could use a named argument to guard against parameter order changing, but the surrounding calls are all positional, and mixing styles in generated-looking code would stand out. I am also not dropping `operationIndex` from the convenience signatures. That would break callers who already pass it, and it would leave the short methods less capable than the long ones.

This is not limited to one class. The same omission appears in the "mycertifications" member API, the company contact groups API and the service sign-off custom fields API, and probably in other API classes as well. I plan to search the whole `Velriren.Api` namespace for calls to `...WithHttpInfo(` that stop short of `operationIndex`. The async convenience methods, if they follow the same pattern with their `WithHttpInfoAsync` variants and a cancellation token, need the same look, and there the argument order relative to the token matters.

For edge cases, callers who never pass `operationIndex` keep the default of 0 and see no change. Only callers who pass a non-zero value behave differently, and for them the result now matches the `WithHttpInfo` method. Delete still discards the response, and failures still surface only through the exception thrown from the `WithHttpInfo` call. One file notes that a null exception factory or null result lets a failed delete return normally, and that stays as it is. The query options on list, single get and count continue to pass through unchanged.

A test should pin down that the short and long forms send equivalent requests. Using a stub client that captures the request options, I would call each convenience method with a non-zero `operationIndex`. Then I would assert that the captured operation index, or whatever the `WithHttpInfo` body derives from it, equals the value passed, not 0. A second case with the argument omitted should show 0, which confirms the default is unchanged. Covering one method of each kind (delete, list, get by id, count, patch, post, put) would catch a regression in any wrapper style.